In the menu's bike shop, the bike buttons don't work with the tray version of the lesson/bike button script. When the menu comes up, or when a bike is bought or picked, the code looks up the older SelectLesson component on each bike and on itself. The bike buttons in the tray carry SelectLessonForTray instead, so the lookup finds nothing. The Available and Selected backgrounds then can't be set, and the selected bike can't be recorded. Buying and selecting bikes from the tray should work: owned bikes show Available, the chosen bike shows Selected, and the choice is saved as the selected character.

SelectLessonForTray gathers every object tagged PurchaseableBike at start-up. For each one, it reads locked and level from a SelectLesson component, marks unlocked bikes Available and marks the one matching PersistanceControl.control.selectedCharacter as Selected. The touch path does the same when a bike is bought or chosen. It resets every unlocked bike to Available, sets its own sprite to Selected, and writes GetComponent<SelectLesson>().level into selectedCharacter. In the tray menu the bike buttons carry SelectLessonForTray, not SelectLesson. If that holds for every tagged bike, each GetComponent<SelectLesson>() returns null, and reading locked or level throws, so the bike shop breaks on the first tagged object.

The fix is to look up SelectLessonForTray in every one of those places and to update the comment that states the tag contract. For the component's own level I could read this.level directly instead of calling GetComponent on itself. I'll keep the existing shape, though, and only swap the type, so the change stays mechanical. I won't make the lookup tolerate either component. Mixing the two scripts on tagged bikes would only hide setup mistakes, so the rule stays that every PurchaseableBike carries the tray component. Still to check: the old SelectLesson script and any scene objects that still tag SelectLesson bikes as PurchaseableBike, since those would now fail the other way.

The order of assignments matters and stays as it is: Selected is applied after Available, so the chosen bike wins. A test should boot the menu and check that bike 1 starts Selected. With enough money, clicking bike 2 should deduct its price, mark it selectable, set selectedCharacter to 2, show bike 2 as Selected and bike 1 as Available. A bike the player can't afford should leave the money and the selection unchanged. Clicking an owned bike should select it again.